Requests to the cloud service send their bodies in GBK, but the server reads UTF-8. A Chinese password or name therefore reaches it garbled, and a login with such a password fails for no reason the user can see. Passwords containing characters like '&', '+', space or '#' also need to survive registration and a later password login unchanged. Bodies should go out as UTF-8, credentials should still arrive as a Basic Authorization header, and the tests should show that the bytes on the wire are right, not only that some call returns false.

The REST client in CloudService encodes PostData with Encoding.GetEncoding("gbk") for both POST and PUT before it writes the request stream. Nothing tells the server that the body is GBK, and the server treats bodies as UTF-8. A password such as "密码1" therefore arrives as different bytes from the ones the user typed. The fix in the client is simply UTF-8 for both verbs. While I am at it, the template search URLs insert keywords as they are, so I will escape them with Uri.EscapeDataString as well.

The existing login test checks a wrong verification code on login type "2" and a malformed phone number, but no password login. It should also cover a password login (type "1") for a phone that was never registered, and expect the message "用户未注册". It should then do a full round trip: get a code for a fresh phone, register with the password "a&b+c #1", and log in with that same password. If any step along the way mangles reserved characters, the login fails, so I pass msg as the assertion message to make the failure readable. This depends on the real test service, like the rest of that test does.

The encoding itself cannot be verified against the live service. A garbled password just looks like a wrong one. So I want a small helper that starts an HttpListener on a free port from CloudFixture.FreePort(), runs the call on a task, reads the one incoming request as UTF-8, and sends back a failure JSON so the caller returns normally. The helper returns the HTTP method, the Authorization header and the body. Reading the body as UTF-8 is the actual check: a GBK body would not decode back to the original string. For the login call I point the fixture at the listener URL with CloudFixture.PointAt. Then I parse the body with JObject and assert that data[0].password equals "密码1" exactly. Parsing the JSON, rather than comparing raw text, keeps the test independent of the other fields and their order.

For the lower-level path I call Cloud.Instance.Request_WebRequest with a user "ann", password "pw", method PUT and a body containing "张". I assert on three things together: the method is PUT, the header is "Basic " plus the base64 of "ann:pw", and the body comes through byte for byte. The listener has to be disposed, and the sending task awaited, inside the helper so a failing call does not leak the port or hang the next test. The file needs System.Text, System.Threading.Tasks and Newtonsoft.Json.Linq imports.